The environment-scanning code uses vague or misleading local names: params1 for the hashtable passed to the remote script, component for a string holding a component name, and comp for the resolved Component object. The same pattern appears across other scanners in the project (temp, m, c, i, a misspelled MaxRecountCountToFetch, OS variables with swapped names). The names make the code harder to read and review, and in one place they have already produced confusing comments. I'd like these locals renamed to say what they hold, with no change in behaviour, so later work on the scanners is less error-prone.

In the remote scanning routine, the hashtable holding CallerComputerName and CallerProductID is called params1 and then wrapped as the single element of the arguments array. In the output handler, the string read from the "LTSRComponent" property goes into a variable called component, while the Component object filled in by StringToComponent is called comp. So the name that reads like the object actually holds the raw string. The Component object is what gets assigned to instance.HostComponent and whose ComponentID is logged.

I am only renaming, not restructuring. The hashtable becomes scriptParameters. The string becomes componentName and the object becomes component. That lines up with the variable names the related scanners are moving to: machine, component and instance instead of m, c and i. I am leaving the argument-wrapping pattern and the failure path of StringToComponent as they are. That path throws inside the pipeline callback and adds no instance. Changing any of that would mix behaviour changes into a readability pass.

The main risk is a missed reference. Every use of comp has to become component: the ref argument, the HostComponent assignment, and the ComponentID in the TraceVerbose call. The string argument must become componentName. Because the old string was named component, reusing that name for the object means any missed site either fails to compile or silently passes the wrong variable. I need to check each use carefully. The hashtable keys stay the same, so the remote script's contract is unchanged. The other scanners get the matching cleanup, including fixing the OS variables whose names were swapped. No new behavioural test is needed, but existing scanner tests should still pass. A test that maps a known LTSRComponent value would confirm that the HostComponent and logged ComponentID still come from the resolved object.